A form exported to a text file cannot be imported back cleanly: importing the file does not rebuild the form and its fields as they were. Exported form header and field records should follow the layout the import expects, so that export followed by import restores the form unchanged.

Right now the export writes each header record as "FFH|" followed directly by the FormID, and each detail record as "FFD|" followed directly by the FormID, field name, top and the other columns. The import side still needs a look, but it probably expects a format version token right after the record tag. If so, it reads our FormID as the version, and every later column is off by one. I'll write "FFH|1|" and "FFD|1|" so the export matches that layout. I'd rather fix the writer than teach the reader a second layout, because one format for both directions is simpler. Files already exported in the old layout probably won't import afterwards, so I should check whether anyone depends on them.

A test should export a form that has two fields and a changed slant, then delete the form. Importing the file should return the same record count as the export did, and the form settings and each field's properties should be restored unchanged. A second test should re-import over an existing form and check that it updates that form. It should also check that the import stops at a header whose key is empty.